In the mini look-at script's Update, the local vector that holds the offset from the center to the pointer is called newPos, though it is a direction, not a position. This misleads readers, given that the next lines do assign a position. It should be renamed to describe what it holds, matching the other look-at script.

Right now Update copies the target's position into mouseWorld, flattens z, and subtracts center's position to get newPos. That vector only serves as the direction of a Ray from the center. The object is then placed at ray.GetPoint(rad), and the line renderer's second point is set to that spot. Calling it newPos suggests it is where the object goes, which is wrong. The real new position is the ray point at distance rad. The inline comment already says it is the direction from the center, so the name should say the same.

I'll rename it to fromCenter here and make the same rename in lookAtScript. The two scripts share this block nearly line for line, so they should stay consistent. It is a local variable with one use in this method, so nothing outside the method is affected. Behavior is unchanged, and no test beyond a compile check is needed.